Several command handlers use cryptic abbreviated local names such as `off`, `pr`, `mess`, `net` and `h`. These make the code harder to read and review. The locals should get descriptive names, and the commands should behave exactly as they do today.

In this command, the loop over nearby avatars computes the bot's sim position minus the avatar's position into a local called `off`. It then prints the X, Y and Z components cast to int, next to the avatar's name and its distance to the bot. The name `off` is terse and easy to misread, even with the comment above it explaining the direction of the offset. I'm renaming it to `offset`. Everything else stays as it is: the subtraction order, the `LLVector3.Dist` call, the int casts and the ` ||| ` separators. The reply text therefore comes out the same.

This is part of a broader readability pass. The sibling commands get the same treatment: `pr` becomes `price`, `mess` becomes `message`, `net` and `h` become `regionName` and `region`, and `lis` becomes `listener`. There's also a stray double semicolon to drop. Since only local names change, no test should see a difference. Output for the same input should match exactly, and a compile is the main check.